The growth mission repository is declared as a partial class with part of its behaviour living elsewhere. It should be one self-contained class that still lets callers fetch all growth missions of a package group through GetGrowMissionsByType.

GrowMissionSQLiteRepository is declared partial and built on LocaleCSVRepository, which gives it Ids and Find, and it declares its own Nested singleton holder. The group lookup probably sits in another partial declaration. The NPC and PVE enemy-set repositories follow the same pattern. I am dropping the partial modifier and putting GetGrowMissionsByType in the class body. It walks Ids, calls Find for each id, skips null results, and keeps the tables whose GroupId equals the argument. I use a plain loop rather than LINQ because I can't confirm this file already has System.Linq. I do need to check that System.Collections.Generic is imported for List.

The result follows the order in which Ids enumerates, so the doc comment says the order is not set. An unknown group gives an empty list, never null. Any other declaration of this class has to be deleted in the same step, because a non-partial class cannot share its name with another declaration. Callers of the old helper should be checked too. A test should cover three cases: a group with several missions returns all of them, an unmatched group returns an empty list, and no null entries appear.